Saving materials mishandles texture paths. A texture under the resource root that has a folder named like any folder of the root loses that folder in the saved file. A texture outside the root gets parts of its path removed, or saving throws outright when nothing is left. Texture paths must survive a save and reload: written relative to the root when they sit under it, and whole otherwise. Separately, copying a material with its texture on and colour mixing off gives the copy White instead of the source's stored colour, so the copy silently loses its real colour.

When a material's texture differs from the upper level, the save code splits the texture path into components and keeps only those that do not appear anywhere in the root's components. This is not a prefix test. With root "C:\Data\Mat", a texture at "C:\Data\Mat\Tex\wood.png" gives "Tex\wood.png" as intended. But a folder named like any root folder vanishes wherever it sits in the path. A path above the root, such as the root's parent, loses every component. The string is then empty, and the trailing-separator Remove(-1) throws. A null TextureFullPath would also fail on Split.

I'll replace this with a plain prefix check. I build the prefix as the root with trailing separators trimmed plus one separator, so "C:\Data\Mat" and "C:\Data\Mat\" behave the same. I test the texture path with StartsWith and an ordinal comparison. If it matches, I write the remainder. Otherwise I write the path whole, treating null as "". I expect loading to combine the attribute with the root through Path.Combine, which keeps an absolute path unchanged; I should confirm that on the load side. The root itself, without a following separator, does not match and is written whole, which still loads correctly. Ordinal matching means a root that differs only in letter case is not stripped. That is acceptable, because the full path still round-trips.

The copy constructor reads pMaterialResource.DiffuseColor, which returns White when a texture is on and MixColor is off. That value then becomes the copy's default, so even Reset cannot bring the real colour back. Reading RGB instead copies the stored colour. I'll update the constructor's doc comment to say so.

The test should pin down three things. First, enable the texture on Steel, copy it to Steel2, and check that Steel2's RGB after reload is still the grey. Second, give Steel2 a texture under the root whose folder name matches a root component, and check that it reloads unchanged. Third, set the root's parent directory as Iron's texture, which used to throw, and check that it reloads as the same path.